The print code's calls into the printer wrapper (`ralveMex`) need to match its error-reporting contract. That contract should be that every call always hands back its own error text, not text left over from an earlier call.

Today each caller passes the error string in both directions. That string already holds whatever the previous step left in it. The "Соединение не установлено." fallback and the other exception messages can therefore show stale or misleading text.

Each connect, wait, load, move, run, eject, print and abort step should report only its own result. The operator then sees the real reason a card failed.

Throughout this print code the calls on `ralveMex` (`Connect`, `WaitForPrinterReady`, `LoadFile`, `MoveToProtocol`, `RunExtProcess`, `Eject`, `PrintCard` and `Abort`) return a bool and pass the error string by `ref`. The caller owns that variable across the whole sequence. `errMessage` is reused from one step to the next. After a failed `Connect`, the code decides between "Соединение не установлено." and "Соединение с принтером : " plus the text by looking at `errMessage.Length`.

With `ref`, that check relies on the wrapper clearing the string itself. If it does not, text from an earlier step can reach the operator as the cause of a later failure. Nothing in the call contract forces the wrapper to assign the message at all.

I want the wrapper methods to take the message as an `out` parameter. The compiler then requires every path in the wrapper to assign it, and the caller can no longer feed an old value in.

Two other approaches come to mind:
- **Clear `errMessage` before each call site.** It would work, but it is repetitive across several blocks, including the two nearly identical load-print-wait sequences near lines 541 and 1228. The next person adding a step would have to remember it.
- **Have the wrapper throw instead of returning false.** That would reshape every caller's control flow. It would also affect the `Abort` path, which sits in a bare `try`/`catch {}` on purpose.

Switching to `out` keeps the existing bool-and-throw pattern and only moves the responsibility for assigning the message to where it belongs.

The call-site side is mechanical, because the argument keeps the same variable. `errMessage` is still declared where it is today. The local `errMivovia` in the abort path keeps its `""` initializer, which becomes redundant with `out` but does no harm. The real work is in the wrapper, whose signatures must change in step. Probably other callers elsewhere in the project also pass `ref` to these methods. Those need a look, since they will not compile until they are switched too.

There are a few edge cases:
- **Null messages.** The `Connect` failure branch dereferences `errMessage.Length` directly. If the wrapper ever assigns `null` through `out`, that line throws a `NullReferenceException` instead of producing the friendly text. The wrapper's `out` assignments should therefore use an empty string on success and on silent failure, not `null`.
- **Connect after a close.** The wrapper now builds a fresh `TcpClient` and resets `_Connected` after closing. That means a reconnect on the same instance, inside the retry dialog's "Повторить" flow, can reach `Connect` again. A stale message from the previous connection attempt is exactly what this change rules out.
- **Chip personalization.** That path runs `MoveToProtocol`, `RunExtProcess` and `Eject` in a row before printing. Each throws with its own message, so each must set the output on every branch.

A test should pin down the following:
- A `Connect` that fails with no detail still produces "Соединение не установлено.".
- A `Connect` that fails after an earlier step left text in `errMessage` reports only its own text.
- A successful `WaitForPrinterReady` following a failed step does not surface the old message.
- `Abort` with an unreachable printer is still swallowed silently by the surrounding catch.
- The load-print-wait sequence throws with the message of the step that actually failed.